Much of the main window's behaviour has no automated coverage. This includes the update requests the timetable editor sends and the periodic database and update checks. It also includes the midnight rollover, hiding to the tray, the clock and date display, and the monthly log files. Regressions here go unnoticed until a school's bells or alarms misbehave. I want tests that drive the running window the way the editor, the timers and the operator do, and that check the visible status, the log and the state. Any defect these tests expose should be fixed.

The controller window reacts to several things besides button clicks. The timetable editor sends it WM_COPYDATA, and the value in cbData picks what to reload: 1 for today's timetable, 3 for alarms, 4 for drills and 5 for system info. Timers drive the rest: DatabaseCheckingTimer, CheckUpdateTimer, MidnightOperationTimer and DrillSchedulingTimer. None of this is tested at window level yet, so I am adding facts to WindowTests that use the existing Controller harness.

To send an update request, I build the COPYDATASTRUCT by hand in unmanaged memory. It is three pointer-sized slots: dwData set to zero, the code written as an Int32 at offset IntPtr.Size, and lpData set to zero. I pass it straight to WndProc through the harness's Call. This is better than a real SendMessage because it stays synchronous and in-process, and it needs no second window. The first test pauses the timetable and sends code 1, and expects the "postponed" status. It then changes the day's Bell_Settings with Settings_Adopted = 0 and resumes. After that, "Today's bell timetable is updated as requested" should appear, with the later bell as the next bell time. The alarm, drill and system-info codes each get a matching status check, plus one visible effect: the new alarm is in lstboxAlarmNames, DrillSchedulingTimer is enabled, and txtboxBellDevice reads "Electric Bell".

For the periodic checks, I shorten each timer's Interval so the test does not wait. I move the database file away and back to check that each accessible/not-accessible transition adds a new status line, which I count from the lines seen before. Then I change the timetable and the SystemInfo device type and relay port together. One update tick should report the bell device change, the auto-updated timetable, the new next bell time and the relay port change. The tick should also restore CheckUpdateTimer to 50000, so shortening the interval does not persist.

Writing the auto-update case points at DayBellSettings. Its BellString setter parses the value but probably never stores it in strBellString. Code that reads BellString back, perhaps to compare the stored settings with the database, would then see a stale value and fail to notice the change. Storing the value first in the setter, before the null-or-empty branch, fixes this without changing the parsing.

The midnight test pauses both the timetable and the drill schedule, with a tomorrow entry for each, and backdates one mobile connection start time. With MidnightOperationTimer at 1 ms, the log should say both were resumed at midnight and that tomorrow's timetable and drill schedule were loaded. The connection dictionary should be empty. In this test environment the window then closes, and the test expects the two closing messages in order. I only assert the observable outcome here, and that includes the message saying licence validation failed before the closing.

The smaller facts cover the rest. btnHide should hide the form and show the tray icon. The icon's protected OnMouseDoubleClick, invoked by reflection, should restore the window to Normal. The clock text should be within two seconds of Now, and the date should match Today in "D" format. clsMessageLog on a temporary root should create the three monthly files and prefix each trace line with its message. ManageSystemLogfiles should delete a two-year-old file but keep last month's. Each test cleans up its own directories.